The recorder sends channel arguments in actions as the channel number, the quoted channel name and the number again, for example Channel=2 "Parking" 2. Our tests and the example still send a bare number, so they never exercise what the plugin really receives. Plates, VCA alarms, ONVIF notifications and video alarms should be matched to the right camera from the real format. The "Control Event" command editor should list the recorder's alarm events by name and write the chosen event into the command. The tests need to pin all of this down and stop depending on run order.

The LPR, E2VCA, NPR, ONVIF and SensorVideoAlarm tests all feed the fake server channel arguments like Channel=2. The recorder writes a channel as its number, its quoted name and the number again. A parser that only handles the bare number can pass every test here and still fail against a real recorder. So the test inputs should use the real shape: Channel=1 "Entrance" 1, Channel=2 "Parking" 2, Channel=3 "Lobby" 3. The example program should build the same string from entrance.UId and entrance.GetName(). Whether the plugin's parsing already copes with the name and second number still needs a look. The tests will make that plain.

In the LPR test, the child at ChildDevices[2] is expected to be Idle after connection. That sits badly with the plate on channel 2 coming in right after. I expect the channel camera to report Active once the recorder is connected, the same as the recorder and parking devices. The assertion should say Active. I'd rather fix the expectation than keep an Idle state that doesn't match a live camera, but the state logic in the plugin is worth a look to confirm it really yields Active.

The transition test compares an array with the result of GetEnabledTransitions. Depending on the return type, Assert.Equal may compare by reference or pick an awkward overload. Calling ToArray() makes it a plain sequence comparison. The null case for a child device stays as it is.

The "Control Event" command has an editor type, and nothing checks the editor beyond its type. I want a test that calls RefreshDevice on the recorder so its alarm events are known, and gets a GeutebruckEventData from GetCommand(1, null). It then creates the editor through RetrieveCommandEditorType(1) and hosts it in a real Form, because DevExpress bindings only behave once the control is shown. It calls InitializeControl with the camera, sets DataSource to the data, and finds the single LookUpEdit. Setting EditValue to 100L and forcing the binding's WriteValue should set EventId to 100, and the displayed text should read "Video alarm". That checks both directions: the list comes from the recorder, and the selection reaches the command data. EventId is compared as 100, while the lookup value is a long, so the binding has to convert between the two.

The start/stop test expects the server's events to be exactly Started then Stopped. Stopping by event type stops every running event of that type. If an earlier test left event 100 running, more notifications arrive and the exact match fails depending on test order. What matters is that the first notification is Started and the last is Stopped, so I'll assert those two ends. A short comment will say why the check is looser.

Tests should then show that plates, VCA alarms and video alarms land on the right device using the real channel format. They should show the editor binds EventId correctly and shows the event name. The command round trip should hold regardless of what other tests left running.